The combat presentation code needs to build cleanly again alongside the other combat-bridge cleanups, with exactly the same behaviour. Two spots are the concern. The block that seeds an actor's initial command uses a local name that probably collides with another declaration in the same method. The aim direction calculation passes the actor's facing straight into the trig functions, which may not convert or resolve cleanly. Presentation output must stay identical: same dictionary keys, same default command and the same facing and aim values.

When an actor has no "command" entry yet, the presentation seeds one. It builds a dictionary with kind "auto", a zero target and an empty path, stores it in _commands under the id and in the actor dictionary, and records previous_position3 and previous_facing so the first frame has no movement segment. That dictionary is held in a local called command. The name probably clashes with another command declared elsewhere in the enclosing method, which C# rejects or at least makes confusing, so I'll rename it to initial. Only the identifier changes, not the keys or values, so what Godot sees stays the same.

The facing line sets facing from Godot.Vector2.FromAngle((float)a.Facing) and aim_direction from Math.Cos and Math.Sin of a.Facing. Those math calls only take double. If Facing's type does not implicitly convert to double, or converts in more than one way, the call probably fails or is ambiguous. An explicit (double) cast states the intended conversion. Switching to float trig would change the precision of aim_direction, so I'll keep double math and then narrow to float as before.

The other bridge files are catching up to renamed enum members and qualifying FileAccess and Environment at the same time. I still need to check that nothing else in this file refers to old names. A test should check that facing 0 gives facing (1, 0) and aim_direction (1, 0, 0), as the comment says. It should also check that a new actor gets a command of kind "auto" with a zero target and an empty path, and that this same dictionary is stored in _commands.